In an SDK-built environment, the NFT slots placed in the scene are not filled in correctly. The app should ask which of the slot NFTs the user owns, show only those, and download, load and put each one where its slot was. Controllable NFTs such as a walker need their outline, their tag and their own move and animation speeds. Non-controllable ones, such as a lamp, should sit in place as they are. Unowned slots should stay untouched, and no placeholder should be left behind. We also need an end-to-end test so this flow stays working.

The ownership downloader points at "api/v1/user/nft/ownership" and sends the NFT ids. Its Awake sets only the endpoint, so the request goes out with whatever UWRType the base class defaults to. The ids travel as "nft_ids", and the request probably needs to be a POST for them to reach the server. So I set UWRType to POST in Awake, next to the endpoint. That keeps the fix local to the downloader instead of changing the default for every request type.

The second fault is in EnvironmentNFTCreator. After UpdateMetadata it calls PrepareNFTObject on the loaded object and only then invokes the callback. The callback probably parents and positions the model under its slot. If so, the controllable setup (the outline, the tag, the speed overrides, the wrapper the model sits in) is built before the object is in its final place. I move PrepareNFTObject after the callback so the preparation works on the placed object. I leave the preparation itself unchanged and only reorder the two calls, because the order is what is wrong.

To cover this in the tests, the lobby scene needs SDK content. RegisterLobby builds a fixed root with spawn points. I give it an optional callback that receives the root right after it is created, so a test can hang extra objects on it. Every existing caller keeps working with no argument. The new test adds an SdkAsset with SelderexAsset, general and light settings, and three NftExperienceItem slots under it. Each slot gets an id, a local position along x at z = 2, a scale of 2 and a controllable flag: walker-101 and statue-7 controllable, lamp-3 not. A separate NftHandlers helper builds the managers the flow depends on. That covers the controllables manager, the light and SDK settings handlers, and the EnvironmentNftHandler with a tag prefab (label and cone wired in) and a placeholder prefab.

The test should pin down several things. First, exactly one ownership request arrives, and its nft_ids field is "walker-101,statue-7,lamp-3", in slot order. Second, statue-7, which the fake data presumably does not own, never becomes a "Statue 7" object and its slot stays. Third, the walker's slot is replaced, no "Placeholder(Clone)" remains, and the model's nft_model.glb is on disk under the walker's folder in the downloader's root directory.

For the walker, the only SelderexControllableObject is named "Walker 101" and is parented to SdkAsset at local position (1, 0, 2). The inner "Walker 101" model keeps the slot's scale of 2, and its Nft/NftBody/NftHead hierarchy is intact. The move and animation overrides are 0.6 and 2.7, the outline mode is OutlineVisible, and the control indicator child is active. The lamp is the edge case for non-controllable items. Its model sits under a parent also named "Lamp 3" at (3, 0, 2), and that parent has no controllable component.

Loading is asynchronous, so the test runs the host until both "Walker 101" and "Lamp 3" exist, then steps once more so the post-callback preparation has run before anything is asserted. I still need to check that the fake server's data for "env-sdk-lobby" declares ownership and the walker's speeds the way these assertions expect.